When the plan/map surface for a planted grape is empty, syncing the surface crashes with an invalid-operation error instead of clearing the planted grape's surface. The same happens when the planted grape has no surface and we check whether it still equals the plan surface. An empty surface should be carried over as empty, and it should never count as matching the plan.

Right now, when the surface is propagated in UpdateAlways mode (or in UpdateIfEqual mode while it still matched), the code assigns `(decimal)surface.Value` to `this.Surface`. When the incoming surface is null, `.Value` throws. The equality check also calls `decimal.Round(this.Surface.Value, cadastralDecimal)` without guarding, so a planted grape whose Surface was never set throws as well. Surface is already a nullable decimal, so the obvious fix is to let null flow through. When `surface` has a value, I convert `GetValueOrDefault()` to decimal. Otherwise I assign `(decimal?)null`. I'm not defaulting to zero, because zero would look like a real, user-entered area.

For the comparison I short-circuit on `this.Surface.HasValue`, so a missing Surface is treated as "not equal" and is not overwritten in UpdateIfEqual mode. The comparison still reads `this.PlanSurface.Value` unguarded. I need to check whether callers ensure PlanSurface is set before calling it. Tests should cover three cases: a null incoming surface yields a null Surface without an exception, a null Surface makes the equality check return false, and surfaces that differ only past the cadastral decimal count still compare equal.